Phase one of the substructure excavation grades the excavation surface from the trench bottoms under typed pipes only. Manholes are left out entirely, even though a manhole excavation type can already be defined with a block name, a lean concrete thickness and a working clearance. At the network's ends the manhole pits are wider than the trench, so the graded surface stops short and excavation quantities come out too small. Phase one should also dig a working bottom round each manhole of a defined type and let the 1:1 slopes rise from that to the ground.

Today phase one writes a feature line on the PELNEVIO_KAZI_BORU_TABAN layer under each typed pipe and builds the PELNEVIO_ALTYAPI_KAZI TIN surface from those working bottoms. In the existing test a pipe bottom runs 0.5 m past the pipe ends at 0.2 m under the inverts, and 1:1 slopes climb to the ground at 101. So the graded extent is set only by the pipe ends: 2.2 m before the start and 4.2 m past the end. Manhole excavation types can be stored in the formation type repository, but nothing in the grading reads them, so the pit round a manhole is never cut.

For each manhole whose block matches a ManholeExcavationTypeDefinition, I want a working bottom round its centre at the manhole floor minus the lean concrete thickness. Its footprint is the structure's size plus the working clearance. That outline then joins the pipe bottoms as input to the same slope-to-ground grading, so there is one excavation surface and not a second one stitched on. I prefer this to widening the pipe bottoms at their ends. A manhole has its own floor level and its own clearance, and its type is matched by block name and not by pipe type, so it needs its own outline.

With the test manholes the pit reaches 1.1 m round each centre, at 98.9 and 96.9 under floors of 99 and 97. At the shallow end that is further out than the pipe bottom's 0.5 m overrun, so the minimum X comes out at -1.1 - 2.1 = -3.2. At the deep end it gives 101.1 + 4.1 = 105.2. Across the pipe, the deep pipe bottom at 96.8 still sits lower than the manhole's 96.9. So the lowest Z stays 96.8, the top stays 101, and the width beside the deep end stays 1 + 4.2, giving a maximum Y of 5.2. Those unchanged numbers check that the manhole bottoms merge with the pipe bottoms and do not override them. Where a pit and a trench overlap, the lower and wider one should win.

Manholes with no matching type should probably be skipped, just as untyped pipes get no trench bottom. A network with typed manholes but no typed pipes still needs a look, to decide whether it grades at all. The feature-line count should stay at two if the manhole bottoms are kept off the pipe-bottom layer, and the test asserts exactly that.

The test needs reshaping too. It used to share a drawing and built the network at x = 11000, with ground points around it, and it filtered the bottoms by X ≥ 10999 to skip feature lines left by earlier tests. I will open a fresh drawing through StandIn.Host.OpenDrawing and build the network at 0. The ground grid then covers both sides of the origin, from -30 to 130 in X and -30 to 30 in Y, and the layer filter alone is enough.

The test then registers a manhole type named "Baca" for ManholeBlock, with a 0.1 lean concrete thickness and a 0.5 working clearance, alongside the existing "Kanal" pipe type. It asserts the new X extents of -3.2 and 105.2. It keeps the checks on Y, on the Z range and on exactly two pipe-bottom feature lines. The comment above the extents should explain where the manhole figures come from.